The topology graph COM wrapper class in ESRI.ArcObjects.Core declares that it implements ESRI.ArcGIS.Geodatabase.ITopologyGraph. Several of that interface's members are not matched exactly by the class's public members. HitTestSelection, for example, takes ref parameters where the Geodatabase interface declares out parameters. As a result the class does not fully satisfy the interface it lists, and the assembly cannot be built cleanly. The class should implement every ITopologyGraph member with the Geodatabase library's exact signatures, and its existing public members should stay unchanged for current callers.

The class is a ComImport wrapper. Every member is an extern InternalCall, so the runtime forwards each call to the underlying COM object. Its public surface includes HitTestSelection, which takes `ref double hitDistance` and `ref ITopologyElement hitElement`. The class also lists ITopologyGraph among its interfaces. Judging by the type references being repointed elsewhere, that interface is now the one declared in ESRI.ArcGIS.Geodatabase. That declaration uses `out` for the hit results, `[In]` on the query inputs, `long OID` on the parent lookups, and Geometry-namespace types for IPoint, IGeometry and IPolygon. The public members were written against a different shape, so they cannot serve as the interface implementation. The compiler will report unimplemented members for HitTest, SetParentSelected, GetParentGeometry, GetParentNodes, GetParentEdges, HitTestSelection, BuildFromPolygon, DetermineNodeDegree and MergeSelectedEdges.

One option the code suggests is to rewrite the existing public methods to match the Geodatabase signatures. That would change `ref` to `out` on HitTestSelection and probably alter other parameter types as well. It would break every caller that currently passes `ref` arguments or uses the existing types. Instead, I want to keep the public members as they are and add explicit interface implementations named with the fully qualified `global::ESRI.ArcGIS.Geodatabase.ITopologyGraph`. Explicit implementations are separate methods. That means a `ref` public HitTestSelection and an `out` interface HitTestSelection can coexist, even though C# does not allow overloading on `ref` versus `out` alone. Callers who go through ITopologyGraph reach the new bindings, and callers who use the class directly see no difference.

Each explicit member has to be extern with MethodImplOptions.InternalCall, like the rest of the class, so the COM runtime dispatches it. The marshalling attributes must mirror the interface declaration. That covers `[In]` on whichElements, QueryPoint, searchRadius and hitPoint, and `MarshalAs(UnmanagedType.Interface)` on every interface-typed parameter. The three methods that return interfaces need `[return: MarshalAs(UnmanagedType.Interface)]`. A mismatch here is easy to miss, because it compiles but marshals incorrectly at call time. I am writing the MethodImpl attribute name fully qualified so it does not depend on the file's using directives. The `global::` prefix keeps the Geodatabase namespace from resolving relative to ESRI.ArcObjects.Core.

There are some edge cases. Parameter names such as FeatureClass and Extent shadow type names. That is harmless in a parameter list, but it is worth keeping identical to the interface for readability. DetermineNodeDegree and MergeSelectedEdges take no arguments and return void, so they only need the InternalCall attribute. OID is `long` on the interface. I should check whether the class's public parent-lookup members use a narrower type, because if they do, the two paths will behave differently for callers with large object IDs.

Other files need the same treatment. Sibling wrapper classes probably have the same mismatch wherever they list Geodatabase interfaces. The method signatures in related files are already being repointed from ESRI.ArcObjects.Core types to ESRI.ArcGIS.Geodatabase types. I still need to check any remaining class that lists ITopologyGraph, and confirm that ITopologyElement, IEnumTopologyNode and IEnumTopologyEdge resolve to the Geodatabase declarations.

For verification, the first requirement is that the assembly compiles with no unimplemented-member errors. A reflection test should call GetInterfaceMap for ITopologyGraph on the class and assert that every interface method maps to a target method. It should also assert that the mapped HitTest and HitTestSelection have `out` parameters, and that the public HitTestSelection still has `ref` parameters with its original signature. Where a COM environment is available, a smoke test should cast an instance to ITopologyGraph, call HitTest, and check that hitDistance and hitElement come back populated.